When the Microsoft Dynamics organisation list cannot be fetched, for example because the service is unreachable or the call fails, data source validation hides the error. It reports the configured organisation as an invalid tenant instead. Connection problems should reach the caller as failures, so they are not confused with a genuinely unknown organisation.

Today ValidateDataSource calls CrmHelper.GetOrganisations and walks the rows of the first table, comparing names after trimming. The whole block sits in a catch that swallows every exception. So a thrown lookup, a null dataset (a NullReferenceException) and a dataset with no tables (an index error on Tables[0]) all end the same way: the code falls through and adds one InvalidTenant on the connector's server. The caller cannot tell an outage from a wrong organisation name.

I'll rethrow in the catch, and before iterating I'll throw an explicit exception when the dataset or its Tables is null or empty. That way those cases fail with a clear message rather than an incidental null or index error. Only a real no-match then produces the invalid tenant. The older Tables null check becomes redundant but harmless. The sibling validators in the other connector classes get the same rethrow and comment updates. Callers of ValidateDataSource probably need a look to check that they handle exceptions. Tests should pin down four things: a throwing helper propagates, a null or table-less dataset throws, a trimmed match is valid, and a non-match yields exactly one invalid tenant.